The DPA75C report classes override members with misspelled names: AddStandardSpeceficPause, AddMainInfoStandrdSpecificText and the shared helper PrintStandardSpeceficTxtWithoutStirrerForInline. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they appear, and report output must not change.

In this class, AddStandardSpeceficPause chains three helpers that each return the next free row, so their order matters. AddMainInfoStandrdSpecificText hands the text to NormDPA75C.PrintStandardSpeceficTxtWithoutStirrerForInline, which is the inline text without the stirrer line. The typos probably come from the abstract or virtual declarations in the base class. An override must match that declaration exactly, so I can't rename only this file. The base members, every DPA75C subclass that overrides them, and the static helper on NormDPA75C all have to be renamed together, or the build breaks with "no suitable method found to override".

I'm doing a full rename instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points, and an override of the old name would silently stop being called. Method bodies and the order of the calls stay as they are. I also want to check for any callers, reflection or string references to the old names. The compiler is the main check. A regression test should confirm that the pause rows and the main-info text for an inline DPA75C report are unchanged.